When a test meets a modal dialog it did not expect, the whole UI test run hangs because nothing ever closes the dialog. Also, when a scripted dialog answer clicks a button that then shows a message box, that box is never answered either. Unexpected dialogs should be dismissed after a short wait and recorded in the messages, so the run keeps going and the failure can be diagnosed.

The timer tick on the UI thread looks at the open form. If a Modal handler is set and returns true, it clears Modal. Otherwise it does nothing, so an unexpected modal form stays open for good. I'll keep a static `unanswered` count of ticks on which a modal form went unhandled. Once it passes 20, I add "unanswered " plus the form name to Messages, set DialogResult to Cancel, and reset the count. Cancel seems the least harmful way to close an arbitrary dialog. Because the count only resets after a forced cancel, ticks spread across separate waits can add up. That only makes a later cancel happen a bit sooner, which is acceptable for a safety valve.

The second problem is that the Choose and save-dialog handlers call PerformClick directly inside the tick. Any message box that click opens then runs nested inside the tick handler, and the polling probably cannot answer it. Posting the click with form.BeginInvoke lets the tick return first, so the next ticks can see that box. Handlers still return true right away. A test should open an unscripted dialog and check that it is cancelled and logged. The new drawing and overlay tests depend on this, through the Choose answer that clicks "button1".